The test helper that sends a frame to the app's socket API and returns the answer is unreliable when tests send many requests one after another. The server serves one client at a time. A connection opened while the previous client's session is still closing can be closed without any reply, and the helper then returns an empty string, so tests fail for no real reason. Send should ride through that brief window and still return a genuine answer or time out as before. The process wrapper also has to allow a test fixture to build on it.

Right now Send opens one TcpClient to the ApiCommunicationPort and writes the frame. It reads until the accumulated text ends with "##" or a read returns zero bytes, returns null on an IOException, and otherwise returns whatever it collected. If the server accepts the connection and then drops it because it is still finishing the last client's session, the read returns zero straight away and the caller gets an empty string. From the caller's side, that looks the same as a real empty answer. Tests that fire requests back to back against one running app, such as a class fixture shared across facts, will probably hit this.

My plan is to wrap the connect, write and read in a loop. If the connection closes with nothing received, I sleep 200 ms and try again, up to attempt 20, and after that I return the empty answer. A non-empty answer returns at once. The IOException path still returns null, because that is the receive timeout firing, not a rejected connection. Retrying there would multiply the wait by the attempt count. I considered retrying on "no trailing ##", but a partial answer means the server did engage, and that is better surfaced than resent. Resending could repeat a side-effecting command such as a settings write. While I'm in there I'll fold the zero-byte check into the loop condition, which tidies the read without changing what it accepts.

AppProcess is currently sealed. A fixture class needs to derive from it and wait for "SocketApiService started" in its constructor, so I'll drop sealed. A test should pin down that consecutive requests against one shared app each get a real answer rather than an empty one.